The public chart control's class is still named LanneRen, and that name surfaces in public signatures such as the View3D CameraViewChanged and DimensionsChanged handler delegates. It should carry its proper name, LightningChart, consistently across WinForms and WPF, so that user handlers and docs refer to it.

In this WinForms View3D file, the CameraViewChangedHandler and DimensionsChangedHandler delegates take a final chart parameter typed as LanneRen. That name is unclear and does not match what users expect the chart type to be called. Because the type is being renamed to LightningChart project-wide, these delegates have to name the new type or the build breaks. Renaming only the parameter type keeps each delegate's shape and parameter order unchanged, so existing handler bodies still work. They only need to accept LightningChart.

The rename is one consistent change, not an alias, so the WPF View3D and ViewPie3D delegates, their override signatures, and the LegendBoxLayout constructors that use nested types such as LightningChart.dgjsu and dkalr move together. Any other remaining references to LanneRen still need a look. A test should subscribe to CameraViewChanged and DimensionsChanged and check that the chart argument is the raising LightningChart instance.